This file in POPsAPI.Common no longer builds against the current shared code. It has stale using directives, including OrdCommon and System.Collections.Generic. Some callers of FN_Qty_Display probably pass only the amount and the BASQTY. The check-lock branch compares against an OrdCommon.TableCheckLockType member that is probably no longer named TableNO. I want the file to compile cleanly again, with quantity display and the table lock check behaving as before.

FN_Qty_Display has double and string overloads that take (amt, BASQTY Bas, bool Add), and Add is required. The shorter overloads already pass BASQTY.QTY and Add explicitly. Callers that want the plain display probably omit Add, so I give both three-argument overloads a default of Add = false. That keeps existing explicit calls the same and avoids writing yet another overload. In the lock check, the else-if that looks up check_lock by check number (the "On No에 의한 Lock Check" path) compares checkType against OrdCommon.TableCheckLockType.TableNO. The enum probably names that member Table now, so I compare against Table, on the reading that the check-number lookup runs whenever the lock type is not the table one. I still need to confirm the enum's members and the first branch before relying on that.

The OrdCommon using directive goes. The enum reference is already fully qualified, and the other models are moving into their own namespaces. System.Collections.Generic is unused here. A test should pin down that FN_Qty_Display without Add returns the same string as with Add = false, for both the double and string inputs. A second test should confirm which lock branch each TableCheckLockType value takes.